Generated classes for processes that are not embedded do not get their own ProcessQueue override. The queue body the generator builds for their flow elements is thrown away. Every generated process class, embedded or not, should hold the queue logic for its own elements.

Both generators build the ProcessQueue body from the schema's flow elements. In each one the method is then added only when IsEmbeddedProcessSchemaGenerator is true, so for a top-level process the body is built and then discarded. One generator's comment ties this to ProcessQueue calls in ThrowEvent and OnExecuted. I still need to check how those calls behave once a non-embedded class overrides the method. Keeping the flag check and adding a separate path for top-level processes would double the logic for no gain. The body is already built the same way in both cases, so I will drop the condition in both generators and always emit the override, and rewrite the comments to match.

The existing test loads a saved schema, compiles it, and runs it with different Amount values. I will add a check that the compiled type declares ProcessQueue itself, as a non-public instance method. I will use DeclaredOnly so that an inherited base method does not make the test pass. The run assertions that follow still have to pass with the override in place.